Test suites that need to lay a game prefab near the rider each build their own placement code. The play tests have a private helper. The meta tests repeat the same steps by hand, hard-coding the "course:0" object as parent. Every suite should place prefabs on the current course the same way.

Right now PlayTests has a private static Place that loads "Prefab/Game/" plus a name from Resources and instantiates it. It parents the object to CourseManager.Instance.GetCurrentCourse() and positions it at an offset from Rider.transform.position. MetaTests.Pick does nearly the same thing inline for coins. It parents to GameObject.Find("course:0"), so it is only correct while the rider is on the first course, and it finds the rider with Find<Rider>(). I'll move Place into the GameTest base as protected static. I prefer that to having MetaTests call into PlayTests, and to adding yet another private copy.

In the base class there is probably no Rider property like the one PlayTests uses, so I'll take the position from Rider.Instance. That needs a check that the instance is set whenever tests place objects. After that, PlayTests loses its copy and Pick becomes Place("Coin/" + coin, 0, -0.5f) followed by the short wait. The existing coin and stomp tests should keep passing. A coin picked up after the course has changed would show that parenting now follows the current course.